The test host always reads game data from the source tree's folder. This makes it impossible to run the game against a modified copy of its resources, for example an ad config that points to a local server. Tests need a way to start the game on a different data folder. They also need to locate the source folder themselves, so they can copy from it.

At present, Host.Start resets the engine, sets the screen size, and sets Application.dataPath to SourceFolder(). SourceFolder walks up from AppContext.BaseDirectory until it finds a directory containing src/Game.csproj. There is no way to substitute a different data folder. For the ad tests I want to copy the Resources folder into a temp directory and rewrite the XmlUrl and BackUpXmlUrl in EditorDetails.xml so they point at a local listener. The game then has to load from that copy, not from the real resources.

The smallest change is an optional dataPath parameter on Start that defaults to null and falls back to SourceFolder(). Existing Start(online) callers keep their behavior. Changing Application.dataPath inside each test would be worse, because Start overwrites it. I also make SourceFolder public, so the test can find Resources to copy from. A test should start with the temp path and check that the ad layer fetches from the served URLs.